The HR pages no longer match the enum members in the shared HR models, so the build fails. The pay period values used to be called Day, Week and Month. They are now Daily, Weekly and Monthly. The photo document type is now reached through EmployeeDocumentType, not DocumentTypeCode. The Employees page, and the other HR pages that use these enums, need to compile against the current model names. They should behave as before: new employees start monthly-paid, period words read "day"/"week"/"month", and photo lookups still work.

The Employees page still uses the old enum names. PeriodWordOf maps PayPeriod.Day and PayPeriod.Week to "day" and "week" and sends anything else to "month". CreateNew sets PayPeriod.Month. The photo lookup and the Query include both filter documents with DocumentTypeCode.Photo. The model enums now spell these PayPeriod.Daily, Weekly and Monthly, and the photo member sits on EmployeeDocumentType. So every one of these references breaks.

The fix is to rename in place and keep the logic the same. PeriodWordOf keeps its fallback arm, so Monthly and any other period still give "month". The photo query keeps its existing conditions: not superseded, stored file present, highest Id first. The Include filter keeps its not-superseded check. I could add casts or aliases to bridge the old names, but that hides the mismatch, and EF has to translate these comparisons inside LINQ. Plain enum member references translate cleanly. Since the new members are probably the same values under new names, stored data should not move, but I still need to check that against the model definitions.

The same renaming touches other pages: the payroll basis text, document panels, the Aadhaar/PAN report, and the asset, relieving, savings, pay head and promotion pages. I need to look at each one's semantics, not just its spelling. For example, SavingsWithdrawalStatus.Cleared becoming Cancelled, and PlanApprovals' ordinal-based next-step logic, are not simple renames. Tests should pin three things: PeriodWordOf output for each period, that a new Employee defaults to monthly pay and today's date, and that the photo lookup picks the newest non-superseded photo that has a stored file.